Syncing a test tree against its assembly with the scheduler's SyncTests should never lose parameter values a user has edited in the tree. Edited parameter descriptions should survive only when the WConfig SyncDescriptions setting is on. Otherwise they should go back to the assembly's own description. Hand-tuned plans must not be silently reset.

SyncTests refreshes each test's parameters from what the kernel reports for the method. The likely cause of the problem is that it rebuilds the parameter set from the kernel's info and does not carry the tree's values across. It probably also ignores SyncDescriptions, or applies it the wrong way round. I still need to read the merge in the scheduler to see which. The fix belongs in that merge: values always come from the tree. Descriptions come from the tree when SyncDescriptions is set and from the kernel when it is not. Rebuilding the tree from scratch would be simpler, but it throws away exactly what users edited.

The test builds a root with one folder holding the sample Measure test and runs it once through a Host. It then edits the "voltage" value to "7" and its description to "edited", sets the flag, and syncs. It loops over both flag states and builds a fresh tree each time, so one run cannot leak into the next. The value must stay "7" in both cases. The description must be "edited" when the flag is on and "" when it is off. The empty string is probably what the sample method declares for voltage.